When one subscriber to the received-command or sending-command events throws, the remaining subscribers never get notified. Each registered listener should still receive every command even if another listener fails, so one faulty consumer cannot silently starve the others.

Right now the methods that raise receivedCommandEvent and sendingCommandEvent call the multicast delegate once, inside a single try/catch that swallows the exception. A multicast invocation stops at the first handler that throws. So if an early subscriber fails, every later subscriber misses that command, and the catch hides that it happened. With several consumers attached to one port, one bad handler quietly cuts off the rest.

I'll walk receivedCommandEvent.GetInvocationList(), and likewise for the sending event, casting each entry to ReceivedCommandHandler or SendingCommandHandler. Each call gets its own try/catch, so a failure stays with the handler that caused it. I'm keeping the existing swallow-and-continue behaviour rather than collecting and rethrowing, because callers have never had to deal with exceptions from raising these events. I'm also keeping the null check.

A test should subscribe three handlers with the middle one throwing, then assert that the first and third both receive the args for both events.